The token endpoint hands out a token to any caller that posts a client id, whatever user name and password come with it. Only this service's own login flow, which has already checked the login, should be able to get a token.

Today Authenticate posts a password grant to its own OAUTH_URL:OAUTH_PORT/oauth/token. The form carries grant_type, username, password and a client_id set to the user's nguoi_dung_id, which the token carries as its userId claim. Nothing else in that form tells the endpoint that the caller is this service. Since the endpoint rejects only a missing client id, anyone who can reach it can name any client id and get a token.

The subscriber secret in "as:SubscriberSecret" is already held only by this service and already signs the JWT. So I reuse it as the client_secret: Authenticate reads it through AppSettingsHelper.Get<string> and adds it to the form. The endpoint's client check also has to reject a missing or different secret with the same "invalid" error it gives for a missing client id.

Existing tests that post to the token endpoint now need the secret. New cases should pin down two things. A request with no secret is refused, and so is one with a wrong secret. A request with another grant type but a valid secret still answers unsupported_grant_type.